The message classes in namespace selnero.message that hold repeated nested entries (friend apply list, friend list, activities, manor infos and others) refer to their element types as if those types lived in the global namespace. The element types such as Msg_FriendInfo, Msg_ActivityInfo and Msg_ManorInfo are meant to be the ones in selnero.message, so the lists currently point at the wrong place. That can break the build or bind to an unrelated type. Each list should use the selnero.message element type. Serialization, parsing and initialization checks must behave exactly as they do now.

In this class the repeated field 1, applyFriendList_, is a PopsicleList of global::Msg_FriendInfo. The same name appears in every member that touches it other than applyFriendListCount: the read-only applyFriendListList property, GetApplyFriendList, AddApplyFriendList, the loop in SerializedSize, the loop in WriteTo, the case 10 branch that creates a new element before input.ReadMessage, and the IsInitialized loop. The global:: prefix only finds a type declared in the global namespace. The element type is meant to live in selnero.message next to this class, so as written these references either fail to resolve or bind to a different type with the same name.

I want to spell out the full name, global::selnero.message.Msg_FriendInfo, in every place. Dropping the global:: prefix would probably resolve correctly from inside namespace selnero.message. A using directive would also work. But the code already qualifies everything fully, including Google.ProtocolBuffers and System.Collections.Generic. Keeping that habit means no same-named type elsewhere can change what these names mean.

What matters is getting every occurrence. If even one spot is missed, such as the new element built under case 10 or the loop variable in IsInitialized, the types stop matching. Then AddApplyFriendList or the iteration over applyFriendListList no longer compiles. Nothing about the wire format moves. The tag is still field 1, length-delimited. The size per entry is still the tag size plus the varint length plus the body. WriteTo still writes the length prefix taken from element.SerializedSize() before element.WriteTo. Parsing still appends in wire order.

The same fix is needed in the sibling classes. One has an optional Type as field 1 and friendList_ as field 2 (case 18), another holds activitys_ of Msg_ActivityInfo, and another holds infos_ of Msg_ManorInfo. Each of them has the same set of spots: field, property, getter, adder, size loop, write loop, parse branch and IsInitialized. Other message classes probably follow this pattern too and need a look. Call sites that build these lists may also name the element type in the global namespace and will need updating.

The first test is that the project compiles with no global-namespace Msg_* types left. Beyond that, I want a round-trip test. Fill a message with a few entries, serialize it, parse the bytes back, and check the count, order and contents. Also check that the byte length equals SerializedSize(). For the friend list class, the optional Type should sit alongside the list entries. Finally, IsInitialized should still report false when a nested entry is missing a required field.